The goods receipt document entries page no longer builds against the current shared libraries. The enums for asset unit type, VAT type, delivery cost allocation, search type and asset transaction type have renamed members. The VAT calculation helper now returns a plain tuple instead of named results. The lite-search and info-message APIs use new parameter names, and the navigation types have moved. Until this page compiles, the whole desktop app cannot be built or shipped. The page should build again and behave as before: validating entries, hiding columns, totalling VAT and delivery cost, and saving.

Today this page checks entries and settings against enum members such as EnumAssetUnitType.PIECE, LENGTH and WEIGHT, and EnumVatType.VatDisabled and VatInc. It also uses EnumDeliveryCostAllocationType.DcNone, DiviedSame, IncludedInPrice and CustomFields, EnumSearchType.GoodSearch and EnumAssetTransactionType.TransactionTypeIn. It reads VatAmount and NetPrice off the result of VatUtils.CalculateVat. It calls LiteSearchModalController.ShowLightSearchArrayWindowDialog with the named arguments searchType and searchField, and InfoMessagesManager.AddCompleted with messageTitleKey and messageTextKey. After the shared types were reworked, none of these names resolve, so the file fails to compile. Sibling pages break the same way; the asset groups page, for instance, is moving from EnumSearchType.Asset to Assets.

I map each old name to its current counterpart rather than wrapping the new APIs in shims. The surrounding pages are being brought onto the new names directly, and a compatibility layer for one page would only keep the old vocabulary alive. The mapping is VatDisabled to NoVat, VatInc to Inclusive, DiviedSame to Equal, and both DcNone and CustomFields to the new names NoDeliveryCost and Exact. GoodSearch becomes Assets, TransactionTypeIn becomes Purchase, PIECE becomes Unit and WEIGHT becomes WeightGram. CalculateVat now gives back a tuple. I read Item1 as the VAT amount and Item2 as the net price, so VatPriceCount sums Item1 and DeliveryPriceCount returns Item2 plus Item1. That ordering needs confirming against VatUtils itself, because a swap would still compile and silently corrupt the totals.

For navigation, the `using PeltaZa.Navigation` directive no longer gives me NavigationManagement the way SaveGrd expects. Other pages now import PeltaZa.Navigation.NavigationManagement as a namespace. I alias NavigationManagement to that namespace so the existing call to NavigationManagement.GlobalNavigationManager.Navigate("/bookkeeping") keeps its shape. Whether GlobalNavigationManager still exposes Navigate, and not only NavigateAction, probably needs a look.

The weak spots are the members with no obvious one-to-one replacement. LENGTH in the fractional-quantity check and IncludedInPrice in the delivery-cost check have no clear equivalent in the renamed enums. Mapping them onto Unit and NoDeliveryCost makes each condition test the same value twice. That compiles, but it narrows what the old checks covered. I need to look through the new enum definitions for real equivalents, such as a length unit or a price-included allocation, and fix these conditions rather than leave the duplicates in.

Beyond this file, the rest of the build needs the same treatment. That includes any other caller of CalculateVat that reads named fields, and any other use of the old search and lite-search argument names. The enum values sent in the save request and search request must also match what the server now expects.

A test should pin down the behaviour, not just that the file compiles. With VAT type Inclusive, the net sum must drop by the summed VAT. With NoVat, the VatRate column must be hidden and the rate not copied onto new entries. With Exact allocation, delivery cost must be the sum of the per-entry costs; otherwise it comes from the settings. The delivery total must equal net plus VAT from the tuple. A unit-typed entry with a fractional quantity must be flagged. A saved document must carry the Purchase transaction type.